Two comments in the phase 40 handling say the Page01 "PG" item is re-read. The code actually reads the SN item (Page01.IdIndex.idSN). Anyone maintaining the read sequence could be misled about which item is fetched before DispData. The comments should name the item the code really reads.

Phase 40 appears in two places. In the periodic path, the code re-reads a Page01 item and then calls DispData, because the graph uses that value. In the single-read path, the code calls PageSendRecvStop, then reads the item, then refreshes the display. In both places the item passed to OneItemRecv is m_Page01Data.GetItem((int)Page01.IdIndex.idSN), yet both comments call it "PG". The behaviour matches what the comments describe apart from the name. So the fix is to change the comments, not the code.

I am keeping the behaviour as it is. Switching the read to a PG index to match the comments would change what the graph shows, and nothing here suggests idSN is wrong. The fix is to replace "PG" with "SN" in both comments and keep the rest of the wording, including the ordering note in the single-read case. Nothing needs testing at runtime. A reviewer only needs to confirm the comments now name idSN.